When the line to the device drops and the user ends the session, the background work fails, but the completion handler still reads its result. That read throws, so the user gets a crash or nothing useful. The user should instead see a clear error box captioned "Ошибка при завершении сеанса связи" with the failure's message. Separately, a command with nothing to send, such as 41 or 42 without a date, should not be packed.

In backgroundWorker1_RunWorkerCompleted the first thing I do is test e.Result. When the worker's DoWork has thrown, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps that exception. A dropped port while ending the session therefore surfaces as an unhandled exception rather than a message. I check e.Error first and show its Message in an error MessageBox with that caption. Only then do I fall through to the existing e.Result is int branch, so normal completions behave as before. I prefer this over wrapping the Result read in try/catch, because the args already carry the error. A test should start a modem session, kill the far end, press disconnect and assert that a box with that caption appears.

In the command composer, cmdCanBePacked starts as true. A path that writes nothing, such as 41/42 without a DateTime in cmdData, leaves bytesToSend at 0 and writes no checksum, yet it would still be packed. I make the default false so only real compositions pack. I still need to check that every path that builds bytes sets the flag to true itself, and I am updating the 41/42 comment to match.